On a blind turn the drone's blind is supposed to fly in over the player and hold there for a bar while the enemy plays. That needs to be reliable and pinned by a test, because the blind is part of what makes that turn hard.

I don't want to hardcode where the blind ends up. The drone works out its own destination in a private `targetPos`, which depends on where the player is, so the test reads that field and checks the blind against it. To reach the blind turn quickly I set `turnNum` to 16, which is probably a blind turn in the schedule; this needs confirming. Then I step the engine until `battleState` becomes `EnemyPlaying`. I cap the loop at 1200 frames so a broken state machine can't hang the test.

At that moment the blind (`droneBlinde`) should be at full scale, `Vector3.one`. After waiting 4, its local position should equal `targetPos`. The comparison is exact, so the flight has to finish on the target itself, not ease toward it forever. That also checks the blind is still there and hasn't already flown away. The drone code probably needs to snap to the target when the flight ends; I still need to check how it moves now.